Each test class carries its own private helper for finding a control's full WebForms name from an ID path. There is N in two classes, with slightly different pop-up exclusions and postback patterns, and F, which uses * wildcards. Meanwhile the page's Name only matches a single trailing ID. The lookup should live in one place on the page: it should take a sequence of IDs inside nested pop-ups, so every test finds controls the same way.

Right now Page.Name(id) scans the HTML for name attributes and postback targets and returns the first one that equals id or ends in "$" + id. It cannot say "txtName inside mContainer inside mcCompany". Because of that, the test classes each grew their own N or F. These copies drift apart. One N skips ModalContainer1 and the other does not. F looks at fewer postback forms and uses wildcards. N also joins raw IDs into a regex without escaping them. I'll make Name take params string[] ids. I'll use the fuller exclusion set (mc[A-Z], mContainer$, ModalContainer1$) and the broad postback pattern already in Name, and I'll escape each ID.

A single-ID call still means "ends in id", so existing callers keep working. F's one use of * ("mcCustomer$*$txtName") has no equivalent here, so it has to be spelled out as ctl00. F's other paths, like "mcCustomer$btnGUI$btnOK", arrive as one string, and their $ now gets escaped, so they still match literally. Tests should pin down that nested pop-up paths pick the innermost control and not a same-named control in another pop-up.